The page that shows a character's progress has local variables whose names mislead. The Guid parsed from the "user" query value is called a name. The catch-up duration is called ttt. In the timer tick handler, the previous timestamp is called now and the current one now2. These names make the time arithmetic hard to check. I want names that say what each value is, with behaviour unchanged.

On load, the page parses the "user" query value as a Guid and passes it to DataStore.GetPerson. It then feeds the time since LastUpdateTime into TimerTick as milliseconds. The tick handler copies lastTime into a local called now, takes DateTime.Now into now2, and stores now2 back into lastTime. If the old value existed, it passes the difference to TimerTick. The logic is correct, but calling the old timestamp "now" makes the subtraction look reversed on first reading. I'm renaming the Guid to id, the catch-up span to away, and the tick locals to last and now. That way "now - last.Value" reads the way it computes. The same kind of cleanup is happening elsewhere: a queue Dequeue local becomes value, and a PropertyChanged copy becomes handler.

Renaming is the whole point. I'm not restructuring the tick, for example by inlining lastTime or changing how Stop clears it. The first-tick-only-records behaviour and the catch-up on load must stay exactly as they are. No test needs to change. An existing check could still confirm that a saved LastUpdateTime 90 seconds back still yields a single 90000 ms tick.